The Android event management screen offers checkboxes for receiving messages, hiding participants and adding to the address book, but it has no way to turn on open registration. Organisers on Android therefore cannot let visitors join an event through its link. They need a labelled checkbox on that screen that reflects the current setting and toggles it when tapped, consistent with the other options.

The fragment's view setup looks up each option row by resource id: a LinearLayout container, a CheckBox and a TextView label. The add-to-address-book row shows the pattern. The CheckBox's Checked is bound one-way to a bool on the view model. The container's click is bound to a command that flips that bool. The label's Text is bound to a localized string property. The view model now exposes OpenRegistration, backed by Event.UseOpenRegistration, along with OpenRegistrationCommand and OpenRegistrationLabel. The layout ids OpenRegistrationCBContainer, OpenRegistrationCB and OpenRegistrationCBLabel exist as well. Nothing in the fragment consumes any of these yet, so the option is invisible on Android.

I'll look up the three views next to the address-book ones and add three bindings in the same style before set.Apply(). Binding Checked one-way and routing the click through the container, rather than binding Checked two-way, keeps the whole row tappable. It also means the command is the single place the value changes, which matches the existing rows. I still need to check that the layout XML really contains those ids. If it doesn't, FindViewById returns null and the bindings fail quietly. I also need to confirm the "Open_registration" key is localized. A test should pin down three things: tapping the row flips Event.UseOpenRegistration, the checkbox shows the initial value, and it updates after the change notification.